The "speed up to 80% of max, then trigger near misses" test setup is duplicated. ResultsTests has its own private helper, and MissionTests inlines the same loop plus two hard-coded near-miss calls. The copies already differ in how they step frames. Test suites need one common way to produce a given number of near misses, so they stay consistent.

Right now ResultsTests has a private static NearMisses(int n). It steps Scenes.Frame() up to 900 times, stopping once Play.Bike.currentSpeed exceeds 80% of maxSpeed. Then it calls GameLogic.Instance.OnNearMiss(eCarType.taxi, eCarColor.red) n times. MissionTests repeats that loop inline, but it steps with Play.Frames(1) and fires exactly two near misses. The static Play class already holds shared test helpers like Bike, Veteran, Seconds and LeaveRoad, so a public NearMisses belongs there. I could instead make the ResultsTests helper internal and call it across classes, but that ties unrelated test classes together for no reason.

I'll move the ResultsTests body unchanged, keeping Scenes.Frame(), and point its three call sites at Play.NearMisses. MissionTests will call Play.NearMisses(2). That switches it from Play.Frames(1) to Scenes.Frame(). These are probably equivalent per frame, but I should confirm. The speed cap still bails out after 900 frames, so a bike that never reaches speed won't hang. I'll keep the car type and colour fixed, as before. The existing results and mission tests should keep passing with the same score and cash expectations.